Several helper methods in Module1 have placeholder parameter names, such as __unnamed001, __unnamed003 through __unnamed005, _t and _0. These appear in the storage-release helpers for the parser info vectors, in the forward and backward copy helpers, and in RegObjectQueryInterface. They tell a reader nothing about what each argument means, and they make signatures hard to scan or discuss. I want every one of these parameters to have a descriptive name that states its role, such as an element count, an iterator tag or an interface ID. Behavior must stay exactly as it is.

The Deallocate helpers, DeallocateWideStrings, DeallocateFuncInfos, DeallocateOpInfos, DeallocateConstInfos, DeallocateVarInfos and DeallocateExcepInfos, each take an allocator pointer, an element pointer and a uint that is named __unnamed001. Each body only calls Module1.delete(_Ptr), so the uint is never read. The doc comment on DeallocateWideStrings already says the element count argument is ignored. The parameter is an element count, and "count" is the obvious name for it. Keeping the parameter and giving it a real name makes the comment agree with the signature.

The copy helpers for sConstInfo, sVarInfo, sExcepInfo, sFuncInfo and sOpInfo all end with three tag parameters. These are a random_access_iterator_tag or forward_iterator_tag, a _Nonscalar_ptr_iterator_tag and a _Range_checked_iterator_tag, named __unnamed003, __unnamed004 and __unnamed005. The bodies work only on _First, _Last and _Dest, using pointer arithmetic with a 56-byte stride for the const, var and exception copies. The tags are there only to pick an overload. I plan to name them category, nonscalar and rangeChecked, the same across every helper, so the pattern reads the same in each copy routine.

RegObjectQueryInterface takes _GUID* _t and void** _0 and always returns -2147467263. Its comment calls this E_NOTIMPL. These are the standard QueryInterface arguments, so I will name them riid and ppvObject. I am not changing what the method returns or writes. It does not touch ppvObject today, and renaming does not alter that.

I could drop the unused parameters or turn the tags into discards. I will not do that, because it would change the signatures. Calls such as the one to DestroyOpInfos pass a new std._Nonscalar_ptr_iterator_tag() by position, and other call sites probably depend on the arity to resolve overloads. A rename is the smallest change that fixes readability, and positional callers do not notice it. I am also leaving _First, _Last, _Dest, _Ptr and p alone. They are already meaningful enough, and renaming them would widen the change without much gain.

Named arguments are the one case where a rename can break the build. Any caller that passes __unnamed001:, _t: or _0: by name would stop compiling. That seems unlikely for names like these, but I still need to search the project before I commit to it. I also have to keep the new names from clashing with locals in the bodies. The copy helpers declare result and source, and none of the bodies use count, category, nonscalar, rangeChecked, riid or ppvObject. Nothing else has to change, since only parameter names are touched.

A rename has no runtime effect, so a successful build is the main check. If there are tests around these helpers, they should keep passing unchanged. The points worth pinning down are these. The const, var and exception forward copies return _Dest advanced by the source span rounded to whole 56-byte entries. The matching backward copies return _Dest moved back by that span. RegObjectQueryInterface keeps returning E_NOTIMPL whatever riid is passed. The Deallocate helpers free the block no matter what count they are given.